The sync options dialog code has accumulated clutter that makes it hard to trust. The local-to-cloud analysis step builds its own extra sync object just to count files, next to the one the operation already has. Comments refer to a dry-run call that is no longer made, to phase numbers that disagree with the log messages, to a "new" region that is simply the current one, and to leftover notes in another language. There are also unused using aliases and a conditional whose two branches are identical. I want this tidied up with no change in behaviour, so the code describes what it actually does.

In the unified sync analysis branch for local-to-cloud, the code currently computes `localToS3MaxFileSize`, where `IncludeLargeFiles` maps to 0 and otherwise to `_maxFileSize`, and `localToS3SkipNonImageFiles` from `options`. It then constructs a fresh `SafeManualSync` only to pass it to `GetLocalToS3FileCounts`, and caches the result in `_cachedLocalToS3FileCounts`. A `sync` instance is already in scope there, so the second object is duplication. My plan is to pass `sync` directly. The transfer step later reads the cached counts and throws `InvalidOperationException` if analysis and transfer are not paired by direction, so the counting should come from the same object that drives the transfer. Before I rely on it, I need to check how `sync` is constructed. If it does not apply the same max-size and non-image filters derived from `IncludeLargeFiles` and `IncludeNonImageFiles`, switching to it would change the counts, and this is meant to be a cleanup with no behaviour change. In the separate count-only path I am keeping the dedicated `SafeManualSync`, because no other instance exists there. I will only rename `mockManualSync` to `countingSync` and say in the comment that it carries the size and image filters.

The rest is text and dead code. The region becomes "Unified Sync Methods". The "instead of calling SyncDryRunAsync again" comments become "instead of calculating again". The "Phase 1/2/3" comments in the selected-item bidirectional methods disagree with the "Phase 1/2" log lines, so I drop the numbers from the comments and leave the logs as they are. I will also strip the non-English parentheticals from two doc summaries, remove the three unused `Microsoft.Win32` and `DialogResult` aliases, collapse `isNetworkTab ? _selectedLocalPath : _selectedLocalPath` to `_selectedLocalPath`, and inline the throwaway `localFolderPath` variable.

For testing, the key point is that local-to-cloud counts and the upload that follows still agree across the `IncludeLargeFiles` and `IncludeNonImageFiles` combinations, with and without `ForceSync`.